When the credentials request fails, for example because CredencialUrl points at a page that does not exist, the signing client should not produce a signed document. It should refuse to sign so the failure shows, instead of quietly going on. The test suite should prove this. The certificate setup in the tests also fails at random under Mono. Mono drops a private key whose private exponent, exponent1, exponent2 or coefficient starts with a zero byte, and the setup script only screens the private exponent.

Today GetXMLCredeciales catches every exception from the HTTP upload, stores ex.ToString() in a local and returns null. The response is never closed either. So a bad credentials URL is probably swallowed and signing may go ahead without the credentials. I want the catch to rethrow, wrapped as "Error al obtener credenciales", with a finally that closes the response when there is one. I rethrow rather than test for a null return at the call site because callers then cannot overlook the failure. Declaring the response outside the try is what lets the finally close it.

The test that checks this opens a signing window with CredencialUrl set to servidor.Url plus "noexiste". It asserts that Firmar returns false and that servidor.Firmados still has exactly one entry, the earlier successful signature. That pins down that nothing reaches the server when credentials fail. How Firmar turns the exception into false still needs a look.

The certificate loop in almacen.sh only checks that the privateExponent hex length is at least 512. The same leading-zero problem hits exponent1, exponent2 and coefficient. I am rewriting the awk to record the current field name, strip non-hex characters from the indented lines and add up lengths per field. It exits successfully only when privateExponent has at least 512 hex digits and the other three have at least 256 each. The key is regenerated until that holds. Quotes inside the C# verbatim string must be doubled.